Creating a SolmetoCal result object crashes under test runners that have no managed entry point. The version lookup dereferences a null entry assembly and throws. Results should construct normally there and still record a meaningful SolmetoCal version, so the calibration data can be tested outside the app.

The constructor of SolmetoCalResultsBase sets the time stamp and the history-relative test path. It then reads SolmetoCalVersion from Assembly.GetEntryAssembly().GetName().Version. The existing comment already admits that GetEntryAssembly() can be null, for example under some test runners, and that the line then throws. That matters now because the new calibration-data tests build results inside xunit. There the entry assembly is probably null, so every result construction would fail before limits are even resolved.

I could wrap the call in a null check and leave the version empty. A string like "unknown" would also work. Falling back to typeof(SolmetoCalResultsBase).Assembly is better, because the field still holds a real, stable version number. In the app the entry assembly is present, so behaviour there stays the same. I'll rewrite the comment so it describes the fallback rather than the crash. A test should construct a result under the test runner, with no exception, and assert that SolmetoCalVersion is non-empty.